The installer tests start the program under mono, and when it fails they only report a bare exit code, so the cause stays hidden. The tests should launch the real program file even when the test runner shadow-copies assemblies. When the program exits with a non-zero code, the failure should show what it wrote to standard error.

RunProgram builds the mono command line from GetType(frmMain).Assembly.Location. When the test host shadow-copies assemblies, Location points at the copy and not at the build output. That copy probably lacks the files that ship beside the program. I'll take the path from Assembly.CodeBase through New Uri(...).LocalPath instead, which is what the updater test in the main window tests now uses. Today the process's error output is also not captured, so a failing install shows up in callers only as an unexpected exit code.

I'll redirect standard error and read it to the end before calling WaitForExit. Reading first avoids a deadlock if the child fills the pipe. The catch is that ReadToEnd blocks until the child closes stderr, so the 60-second timeout only applies after that. I'll then assert that ExitCode is 0, with the captured text as the message. Callers that expected a non-zero code would now fail here, so I still need to check whether any of them do.